The XML doc comments in the infrastructure code are in English, while the team that maintains this project works in Russian. The summaries on AppInstanceInfo and SearchEarlyConnectedApps should read in Russian, so IntelliSense and the sources stay in one language for the people who read them.

The file has two English summaries. One is on AppInstanceInfo and says a known base is listed in MainPath/Apps.xml. The other is on SearchEarlyConnectedApps and says that without needAll it returns only the saved bases whose folder still exists. Nothing else needs attention here. The code itself stays exactly as it is. Only the comment text is translated, and the identifiers, paths and parameter names such as MainPath/Apps.xml and needAll are kept as written, so the comments still point at real names.

The same switch to Russian is happening in the licensing helper, the Config class and MainApp, and the wording should stay consistent across them. For example, "база" should mean a base everywhere. The translation has to keep the exact meaning, above all the needAll condition: without it, only bases whose folder is still present are returned. There is no behaviour to test. A build that confirms the XML comments are still well-formed is enough.